When the village reloads from the first scene, as it does after a language change, the chat no longer connects. The old chat keeps its IRC connection open, and the new chat in the reloaded scene never joins the channel again, so messages stop arriving. After any reload of the village, opening the chat should connect and join again and show incoming messages as before.

ChatController keeps its socket and a conn_status field. Nothing resets either when its scene is torn down. When the village is reloaded through Player.Scenes.InitialLoading, the old controller is destroyed but its socket stays open and its state is never cleared. The fresh controller in the new scene then probably believes a connection already exists, or runs into the stale one, and never sends a new JOIN. I don't want to keep one chat alive across scenes. Tying the connection to the chat's own lifetime is simpler, because the chat is part of the village scene. So in OnDestroy I close mySocket if it exists and set conn_status back to 0. The next chat then starts from nothing and connects the usual way. The null check covers a chat that was destroyed before it ever connected.

To test this I'll extend the existing chat test rather than write a new one. After the current flow, I load the initial scene and pump until the old Village is gone and the village is shown again. Then I find the new ChatController and click the chat button. The fake IRC friend needs a way to count matching lines, so I'll add a counting helper next to the existing exists-check. The test must see the nick's JOIN to the channel exactly twice. A later PRIVMSG must then appear as the only row in the new chat. That row shows the new connection really receives messages.